The error-logging calls in the importer executor wrap `task.Importer.ImporterType` in redundant parentheses when formatting the abort and close failure messages. This is noise that style analyzers flag. It should be cleaned up so the code reads plainly and the build stays free of warnings, with no change in behavior.

Where an abort or close on the importer throws, the executor logs an `ExportException`. The message comes from `string.Format` with `Xeceel2Language.IelErrorWhenCallingAbortOnImporter` or `IelErrorWhenCallingCloseOnImporter`, and the importer type is passed as the argument. That argument is written as `(task.Importer.ImporterType)`. The parentheses around a single member access do nothing, so the value and the resulting message are identical with or without them. Removing them is purely cosmetic, and it matches the cleanup that is probably happening in other files at the same time.

I am only dropping the parentheses. The format calls, the "Importer.Abort" and "Importer.Close" context strings, and the inner exception stay exactly as they are. I deliberately leave the use of `ExportException` in an import path alone, because changing the exception type would change behavior and this cleanup is not the place for it. Nothing else has to change. No new test is needed beyond the existing ones still passing, since the logged text is unaffected.